Several places in the forms decide whether a repository node is a document or a folder by comparing its Type against the bare number 254. This applies to postbox and checkout drops and to the selection-based document flag, among others. Readers cannot tell what the magic number means, and every copy must be kept in sync by hand. The checks should use the ELO index server's named document boundary instead, so they read clearly and behave as they do today.

In this form, the drag-and-drop handlers for the postbox and for checkout only accept a node when !(repNode.Type < 254), so folders are dropped silently. The selection logic sets isDocument the same way for the selected node of an IRepositoryExplorer. The literal repeats the boundary that the ELO IndexServer API already names, SordC.LBT_DOCUMENT. I will reference it fully qualified as EloixClient.IndexServer.SordC.LBT_DOCUMENT. That way I do not have to add a using directive to this file. I am probably assuming the constant equals 254, so behaviour should not change. That is worth confirming against the client library.

I will keep the negated "less than" form rather than rewriting it as ">=". That keeps the change purely a substitution and keeps the condition identical. The same literal sits in other forms and in the COM server code, so those get the same replacement together. The 9999 sentinel and the 3–253 range check are different values and are left alone. A test should pin the boundary: Type 253 is rejected and 254 is accepted, for both drop targets and for the isDocument flag.